When a payment is finished while the device is offline, the Finish call never reaches the server, yet the network wrapper reports success. The payment result screen should report a lost connection instead, so users know the outcome is unknown rather than successful.

Today PerformNetworkRequiredAction returns Failure only when TryPerformNetworkOperation hands back an exception. When _networkAccessService runs the noNetworkCallback instead, the action never runs, exception stays null, and the method returns Success. So ExecuteWithNetworkRequiredAsync tells its caller the work succeeded. The payment finish path probably reads that as a successful Finish rather than a connection loss. I will record offline-ness in a local flag set inside the noNetworkCallback, before the ignoreNetworkError early return, and return a Failure without an exception when the flag is set. That keeps the callback behaviour as it is and changes only the result. The doc comment needs updating to say Failure can arrive without an exception. Callers that assume Failure always carries an exception still need a look.

The payment test pins this down. After a successful online finish, it stops the backend and calls FinishPaymentAsync again. It then asserts that the second NavigateAsync call carries PaymentResultParameters with PaymentStatus.ConnectionLost, not an error status.